The outdoor panel visibility list in the service tool view model always produces exactly five entries. The number of outdoor panel slots is hard-coded at this spot, so it can drift from the maximum outdoor count used elsewhere. It should follow that single maximum.

IsEnablePanelsVisibility builds one Visibility per outdoor panel slot. For each index it returns Collapsed when the index plus one exceeds Parameter.UnitStatus.OutdoorCount, Hidden when GetOutdoorConnect(i) is true, and Visible otherwise. The slot count is the literal 5 in Enumerable.Range. If the supported maximum changes, this list stops matching the number of panels the view binds to. Extra panels would get no entry, or an entry would have no panel. I'm using MaximumOutdoorCount instead, which the class probably already defines or can reach. The alternative of sizing the range by OutdoorCount is wrong, because the Collapsed branch depends on slots past the count still existing.

Nothing else changes: the per-index rules stay the same. I still need to check that MaximumOutdoorCount is in scope and equals the number of panels in the view. A test should fix the list length at MaximumOutdoorCount. It should also cover the three states: a connected slot is Hidden, a disconnected slot within the count is Visible, and any slot beyond OutdoorCount is Collapsed.